On the report screen, when a query date range is over the one-month limit, the "限制查詢時間區間" dialog opens so the user can adjust the dates. Whatever the user then enters, the start date is always reset to the end date minus 31 days, so a valid shorter range picked there is thrown away. Only over-long ranges should be clamped.

After dq.ShowDialog() returns, the code sets date_start1.Text to date_end2.Text minus 31 days unconditionally. The dialog edits the same date_start1 and date_end2 controls in place. So if the user narrows the range to, say, ten days, that start date is overwritten, and every range ends up exactly 31 days long. The nearby comment spells out this behaviour, so it has to be corrected along with the code. I will also drop the stale doc comment on btnPrintView_Click about keyword and memo boxes.

The fix is to clamp only when needed. I parse both dates, subtract start from end, and compare with a 31-day TimeSpan. I reset the start only when the difference is strictly greater, so a range of exactly 31 days stays as entered. I compare TotalSeconds for consistency, though comparing the TimeSpans directly would work too. A start after the end gives a negative span and is left alone, which the caller may still need to check. DateTime.Parse throws on malformed text, as the existing line already does. Tests should cover a 10-day range kept as is, an exactly 31-day range kept, and a 40-day range clamped to end minus 31 days.